The style code that stores formatting properties on a group element is hard to read and maintain. The property value type, the image type, the per-state style list, the image alignment pair and the bullet indent type all have short, meaningless names. So does the element base class that other modules refer to. Every signature, default and listener in the element's code repeats these names, as do the UI property grid, the XML writer and the publish converter. Readers cannot tell what they are handling. The types should carry descriptive names everywhere, with no change in behaviour.

Today the GroupElement code in namespace Vrr4 keeps its properties in a dictionary of qreK.OreN values keyed by PName. It exposes them through Props, OverriddenProps, GetProps and the indexer. It copies them in SetFromProps, SetFromProp, ApplyFrom, ApplyFromChain and GetEdit, and raises PropObjectChanged with that same type. The static defaultVals table seeds BULLETED_LIST with zalrevo.MreX.yn4j. IMAGE, BACK_IMAGE and FAVICON get Yl3.BlG.YYCz, IX_STYLES gets a new nlR.zlY, and IMAGE_ALIGNMENT gets an Orkk.drkA built from two LayoutAlignment.Near values. ExpandImageAlignment casts the IMAGE_ALIGNMENT prop to Trex.GreV of drkA and splits it into horizontal and vertical props. None of these names says what the type is. Other modules also refer to the element base as Vrr4.orrE, which hides that it is the GroupElement class.

I am giving these types descriptive names. qreK.OreN becomes PropertyValue. zalrevo.MreX becomes TextIndent and Yl3.BlG becomes ImageAsset. nlR.zlY becomes StateStyleCollection and Orkk.drkA becomes AlignmentPair. Callers that used Vrr4.orrE now say Vrr4.GroupElement. This is a pure rename. The factory qreK.PropertyValue.Create, the static members yn4j and YYCz, and the comparison and copy helpers such as fn5U, in5m and dn5h keep their current names and behaviour. A wrapper type or aliasing the old names in place would be another route, but it would leave two names for one concept and keep the confusion. Renaming the declarations and every use at once is cleaner. The compiler will catch any typed reference I miss.

The rename reaches well beyond this class. The property grid control needs updating: its generic constraints, its Style property, the loop in o7Dl, cFEB, and its PropertyValue.Create call for the typeface. The XML converter is affected in its set building, in WritePropertyList's `is GreV<...>` type tests for StateStyleCollection, AlignmentPair and ImageAsset, and in WriteAlignment. The publish converter changes too: its linkStyle field, the boxed-type checks and the typeof comparison for StateStyleCollection. Those files already switch to the new names. WriteAlignment there reads the alignment parts as Horizontal rather than AcmJ. ExpandImageAlignment in this class still reads alignment.Value.AcmJ and ocm4, so I need to look at what members AlignmentPair actually exposes and make the two call sites agree. A nearby comment in ExpandImageAlignment also still names the old alignment type, and I should check it.

One edge case needs care. Anything that resolves these types by name at runtime would silently break, and a compile would not catch it. That includes reflection, type-name strings written into saved documents, or serializer registrations keyed on type names. The XML writer dispatches on `prop is GreV<T>` and the publish converter on `typeof`, so both follow the rename automatically. I still need to look for string-based lookups elsewhere before I trust that saved files round-trip.

Behaviour must stay the same. Each default must still be the same instance or value per PName. IsApplied must still filter by Capabilities. SetFromProp must still seed from defaultVals and throw for an unknown name. ExpandImageAlignment must still emit IMAGE_HORIZONTAL_ALIGNMENT and IMAGE_VERTICAL_ALIGNMENT only when the Kn5y check passes. Merging with indeterminate flags must also be unchanged.

For tests, a build of the whole solution is the main check. Beyond that, I want a test that an element built with defaults holds props of the expected value types for IMAGE, IX_STYLES, IMAGE_ALIGNMENT and BULLETED_LIST. Another should run ExpandImageAlignment on an overridden alignment and assert the two split props and their values. A third should write props to XML and confirm the alignment and style-list branches still fire. Finally, saving and reloading a document with these properties set would show that persisted data is unaffected.